The example console program and the cysalinPayee1Service test class each have their own copy of the code that reads schema.sql and runs it against the configured "mivoBex" connection. They also each build sample payee DTOs with the same fixed year, create date and stop flag. The two copies can drift apart, so the tests could set up a different database or different data than the example does. I want the tests to reuse the example's table setup and payee construction, so there is one source of truth for both.

Right now Main in the example Program opens a connection straight from the ConnectionStringSettings through DbProviderFactories. It reads schema.sql from the base directory and runs it as one ExecuteNonQuery. The cysalinPayee1ServiceTests constructor does exactly the same thing, line for line, and keeps its own private Payee helper. That helper builds a cysalinPayee1DTO with year 2026, CreateDate 2026-01-02 and StopFlag "N". Program already has a private NewPayee with the same purpose, so the duplication is plain.

My plan is to move the schema step out of Main into a public static CreateTables(ConnectionStringSettings) on Program and have Main call it. I'll also make NewPayee public and make Program itself public, since a class with no modifier is internal and the test assembly can't reach it. I could put a shared helper in a separate library, but the tests already depend on these exact example semantics, so exposing Program's helpers is the smallest step. The method takes the settings object rather than a raw string because it needs both ProviderName and ConnectionString.

On the test side, the constructor calls Program.CreateTables(xSetting), and every use of Payee becomes Program.NewPayee. Those uses include the seeding in the constructor and the empty-kind and empty-number cases. The test file then gets a using for mivoBex.Example and no longer needs System.Data.Common or System.IO. The test project probably also needs a project reference to the example, and that still needs checking. schema.sql has to land in the test output directory, because CreateTables resolves it against AppDomain.CurrentDomain.BaseDirectory. Before I delete Payee, I'll confirm NewPayee fills the same fields with the same values. The existing tests pin this down: seeding yields three rows, and the validation messages stay unchanged.